In the reports view, the tab selection misbehaves. When the view sets one of the tab-selected flags to false, that tab gets selected anyway. Tab state flips unexpectedly and the wrong tab can show up. Only setting a flag to true should change which tab is selected.

Today the setters for IsReportTabSelected, IsSettingsTabSelected, IsScopeTabSelected and IsReportTemplatesTabSelected ignore the incoming value and always call SelectTab on their backing field. A binding that pushes false, which a TabControl or radio-style binding probably does to the tab being deselected, therefore re-selects that tab. That fights the tab the user just picked. The root cause is that the assignment is treated as "select me" no matter what value comes in.

The smallest fix is to guard each setter so SelectTab runs only when value is true. A false assignment then becomes a no-op. I assume SelectTab already clears the other flags and raises change notifications, though I should confirm that. Deselection then happens only as a side effect of another tab being selected, so there is no need to teach SelectTab to handle false or to add a separate clear path. One edge case is that nothing ever leaves all tabs unselected, which seems right. A test should set one flag true, then assign false to it directly, and check that it stays selected. It should also check that selecting a different tab clears the previous one.